Logging in with the super master password does not unlock the upgrade screen or the matching menu entries. Those places check for the Root privilege, but the login grants SuperAdministrator, which is a different value. A super administrator should get that access.

Right now AccessPrivilege numbers its members in sequence: SuperAdministrator is set to 3, and Manager, Engineer, Editor, Author, Root and Upgrade follow, so Root is 8 and Upgrade is 9. MainScreen sets SuperAdministrator from the super master password. The upgrade screen and the menu use Root, so a comparison against Root never matches what the login stores. I want Root to be another name for SuperAdministrator, the same way Low is for User and Administrator is for Admin. Mapping SuperAdministrator to Root at login, or checking both names at each call site, would spread the fix around. An alias fixes it in one place, and I note the reason in the doc comment.

Root has to move to the end and alias SuperAdministrator. If I did only that, Upgrade would shift down to 8. So I give Upgrade an explicit value of 9 to keep its existing number. The value 8 then has no name. Anything stored as 8 needs a look. So does any switch that lists both Root and SuperAdministrator as cases, because that would now be a duplicate case. ToString on 3 may return either name. A test should check that Root equals SuperAdministrator and that Upgrade is still 9.